The versioned sequence classes under SequenceScanLibrary.MessageScan (V3_1, V3_5, V4_9, V4_12 and others) still declare their status, error-list, device-info, confirm and change-screen types through SequenceScanLibrary's own interface namespace. The sequence base they override now expresses those contracts with the shared types from SequenceGeneralBrowserLibrary.IF and, for device info, SequenceJobLibrary.IF. The overrides therefore no longer match the base signatures, and callers receive a different StatusInfo type than other libraries return. Each version should build against the shared types, and its runtime behaviour should stay exactly as it is today.

Today this V4_9 sequence class builds everything through the SequenceScanIF alias. AddErrorInfo takes a ref SequenceScanIF.StatusInfoNS.StatusInfo. It creates a SequenceScanIF ErrorInfoList only when the list is null. Each message error is copied into a new SequenceScanIF StatusErrorInfo via Convert.CopyValue().AToB, and a Clone of the result is appended. GetDeviceInfo, Confirm and ChangeScreen are overrides whose return and parameter types all come from that same alias. Each seeds a fresh StatusInfo with TotalStatus "1" and folds in the message layer's result.

The cause is a move of the shared contracts. StatusInfo, ErrorInfoList, StatusErrorInfo, ReqConfirm, ResConfirm and ReqChangeScreen are now expected from SequenceGeneralBrowserLibrary.IF, and DeviceInfo from SequenceJobLibrary.IF. An override has to match the base signature exactly, so these methods have to name the new types. That also applies to the private AddErrorInfo, since it receives the same StatusInfo object by ref.

I could repoint the SequenceScanIF alias at the new namespace. That does not work cleanly, because the types now come from two namespaces, and DeviceInfo lives somewhere other than the rest. Sibling files such as V3_5 and V4_12 take the same route with fully qualified names. V3_1 only retargets its SequenceStatusInfo alias and qualifies the list types with SequenceGeneralBrowserLibrary, so either way compiles. For V4_9 I'll write the fully qualified names inline, matching most of the other versions. That makes it obvious which library each type belongs to.

Several of these signatures sit inside blocks marked "Auto-Generation Block … Don't edit". I'm changing only the type names there, so the structure stays as the generator would produce it. It is probably worth checking whether the generator's templates need the same namespace update, or a regeneration would bring the old types back. The SequenceScanIF alias may still be used elsewhere in this file. If nothing else uses it, it becomes dead, and I'll check before deciding whether to drop it.

Behaviour has to stay identical. ErrorInfoList is still created only when it is null, so existing entries survive and new ones are appended. An entry whose AToB copy fails is still skipped, so the list can be shorter than the device's. The clone, not the copy target, is what gets added. TotalStatus still starts at "1". The CopyValue step deserves attention: it copies by reflection between the message and sequence types. If the new StatusErrorInfo has different property names or shapes, AToB may start returning false or leave fields empty without any error. I need to confirm that the new types mirror the old ones field for field, and the same goes for DeviceInfo and ResConfirm where values are copied into them.

Beyond this file, every other versioned sequence class and the abstract base need the same update. So do callers that hold the result in a SequenceScanLibrary.IF type. Tests should cover three things. First, each override compiles against the base and returns the new StatusInfo type. Second, device errors are appended after pre-existing ErrorInfoList entries, with all fields intact after conversion. Third, on a device failure deviceInfo and resConfirm are left as passed in, and TotalStatus reflects the device status rather than "1".